When a saved family is reopened in the family registration form, the elderly section loses its group participation answers: whether the person takes part in a group, where, on which days, and why not. The saved answers should come back exactly as entered, so that editing and saving the record again does not silently erase them.

The elderly section's load code fills the form from the model returned by the elderly lookup. It sets the physical activity controls, then jumps straight to rtbSugestao and the family relation radios. The group participation controls (rbSimParticipaGrupo, cbOndeParticipaGrupo, rbNaoParticipaGrupo, txbPorqueNaoParticipaGrupo, cbQuaisDiasParticipaGrupo) are never set, so they stay blank. The lookup PesquisarIdosoDal is documented as leaving these properties at their defaults, so filling the controls there alone would still show empty values. I'll have the DAL read the five columns and have the form assign them next to the activity fields.

The model property for the "why not" text is spelled Porquenaoparticipagrupo, so I'll use that name as it is. The DAL reads the column "PorqueNaoParticipaGrupo" from the reader. The save and update code also take PorqueNaoAtividadeFisica from the group textbox. I'll correct that, or the restored values would cross over. A test should save a family with group answers, reopen it, and check each of the five controls.